Recipe files saved by older versions of the mod have no schema version field. They are therefore read as the current format and never migrated, so legacy recipes can load wrongly. Files without a version should be treated as version 1 and upgraded, whether they are loaded from the user file or imported.

Right now `CraftingRecipeData.SchemaVersion` defaults to 2. Any recipe whose serialized form lacks the element comes back looking like the current format, and the v1 migration is skipped. That is exactly the shape of a real v1 file, because old files never wrote the field. The existing migration test hid the bug by putting `SchemaVersion = 1` on both the legacy user file and the imported file. I'll make the default 1, so a missing field means legacy. The catch is that every place that builds a new recipe must then set 2 explicitly, or fresh recipes will be migrated again. Those creation paths still need a look. I'm also making `RecipeSaveRoot` public, probably because the serializer, or the tests that write recipe files, need access to it.

In the test, the user file will be written with no version element at all, matching a genuine old file. The imported file keeps an explicit `SchemaVersion` of 1. The anonymous `V1` object can't carry the field optionally, so I'll build the imported one as a `JObject` and set the field there. That covers both the missing-field and explicit-1 cases. The test should show that both "Legacy" and "Imported" come out migrated after `LoadAllRecipes` and the import popup actions.